Across the Oracle data access code, several local variables and fields have misspelled or unclear names, such as intOut for a parameter's direction, _paramters, conn_parmers, enablePaggin and exficsql. They make the code harder to read and search. They should be renamed to correct, clear names without changing behavior.

In this provider method, each DataRow read from the procedure's parameter table has its "参数方向" value stored in a local called intOut. That value is then compared to "IN" and "OUT" to choose between ParameterDirection.Input, Output and InputOutput. The name reads like an integer output, which misleads a reader, since the value is the parameter's in/out direction string. I am renaming it to inOut. The comparisons stay exactly as they are, so anything other than "IN" or "OUT" still falls through to InputOutput.

The same cleanup covers the builders. In ProcedureBuilder the field _paramters becomes _parameters, and every Add, Find and ExecuteProc call has to follow. Elsewhere conn_parmers becomes paras, enablePaggin becomes enablePaging, and exficsql becomes exeSql. All of these are private or local, so nothing public changes. The public method names such as Paramter and ParamterOut stay as they are, because callers depend on them. A successful build is the main check, and the existing procedure and query tests should still pass unchanged.